Flows that stay pending are sometimes never reported and remain in the current execution flows indefinitely. Also, clearing a process's flows applies its own ad hoc origin check, not the fragment discard rule used elsewhere. Pending flows should always be reported when they finish, and both paths should agree on which origins to discard.

Right now, when a flow is left pending, I add it to CurrentExecutionFlows inside _lock and only subscribe Flow_OnCompleted after leaving the lock. Another thread can complete the flow in that gap. The flow is then in the list, but no handler sees its completion, so it is never removed and never reported. If I subscribe the handler and add the flow inside the same lock block, both happen together. This probably closes the gap only if the code that drives completion also runs under _lock, so I need to confirm that. Subscribing before the lock is taken would not help, because the handler could then fire for a flow that is not in the list yet.

The per-process cleanup removes flows whose Origin has OperationId == 0 or OperationIdConflict set. That duplicates a rule that probably lives in ShouldDiscardFragment. I'll call ShouldDiscardFragment(flow.Origin, true) so the two cannot drift apart. I still need to check that passing true covers both of the current conditions. One test should complete a flow right as it is registered and assert it is both reported and removed. Another should assert that cleanup drops zero-id and conflicting origins and keeps valid ones.